When the example runs under a locale that writes decimals with a comma, such as German, the numbers in its dotted data files should still read as written. Today tests cannot check this, because every test run inherits the host's locale. Tests need to launch the game under a chosen locale, while the default stays predictable.

The Game harness starts the example with dotnet and Example.dll, passing the data folder, and it redirects input and output. It sets nothing in the child's environment, so the child inherits whatever locale the test host has. Parsing of dotted numbers in the data can therefore pass on one machine and fail on another, and no test can ask for a comma locale on purpose. I am adding an optional locale parameter to the constructor that defaults to "C.UTF-8" and is written into LC_ALL on the start info. LC_ALL overrides the other locale variables, and the default keeps existing callers on dotted decimals whatever the host locale is. I prefer this to changing the host's culture because the culture the game uses is the one its own process picks up.

The test I plan starts a fresh folder under de_DE.UTF-8 and expects the screen to show "40." and "600" as written. It also opens a save in the store and expects the deviation gains to appear with comma decimals, such as "偏差値+1,5up". The fix for how the game itself parses numbers lives elsewhere and still needs its own look.